When the element file is parsed, a record that leaves out a key quietly takes that key's value from the record before it. Each record should stand alone, so a missing field is simply unset and does not pick up a neighbour's data.

The parser reads lines and treats a bracketed line longer than 2 characters as a header. When a new header arrives and headerName is already set, it builds an Element from the current field variables and adds it to resultList. Those variables keep their values afterwards, so the next record starts from the previous record's symbol, atomic number, masses, year, shell configuration and group. The existing comment even describes this inheritance, and the comment needs rewriting to match the new behaviour.

The fix is to reset every field right after the Add. The reset values should be the same sentinels the fields start with before the first record: null for the symbol and shell configuration, -1 for the atomic number, -1f for the three floats, int.MaxValue for the year, and ElementGroup.None for the group. I still need to check that the declarations really use these values, so that the first record and later ones behave alike. Resetting inside the header branch is enough, because that branch is where a record closes. I should also confirm how the final record after the loop is handled, and whether anything downstream already relies on these sentinels to spot a missing key. A test should parse two records where the second omits a key, such as the symbol or the year, and assert that the second element has the sentinel value and not the first record's value.